The desorb flow setting on the thermal desorber configuration form does not work. The GC and Multiport radio buttons should show the configured desorb flow mode when the form opens, and picking one should update the config. Right now, users cannot reliably view or change this setting.

The two desorb flow radio buttons go through bindRadioButton. The second argument is the control property the binding attaches to, and it is currently "DesorbFlowMode". That is the config's property name, not a property on a RadioButton. WinForms data binding needs the named property to exist on the target control, so the binding probably fails when it is added or never attaches. Then the buttons never reflect or push DesorbFlowMode. The data-member argument, built with PropertiesHelper.GetPropertyName, is already correct.

My fix is to point the control side at a real string property that exists on every Control and is not used here: AccessibleName. bindRadioButton probably maps the enum value to each button's checked state through that carrier. I'd rather keep that helper than bind each button's Checked directly, which would need separate conversion for each button. One side effect is that AccessibleName will then hold binding data, which may affect screen readers. I still need to check how bindRadioButton uses the property, and whether other calls to it make the same mistake. A test should open the form without errors, check the GC button when the config says GC, and set DesorbFlowMode to Multiport when that button is selected.